Several test classes each carry their own private copy of the same helpers: finding a named child control of a given type, and fetching a parameter's data through the data manager. The copies already differ slightly in how they report a missing parameter. These helpers should live in one place that every test uses, so the tests stay consistent.

Today the ModbusTCP editor tests and a presenter/ShowArea test class each define a private Find<T> that calls Controls.Find(name, true).Single() and casts the result. The editor tests and the data management tests also fetch parameter data with a private Get. The editor tests' Get only does Assert.Null on the ErrorItem, so when it fails it does not say which uniqueId was asked for. The data tests' version asserts error == null and puts the uniqueId and the error into the message, which helps more when a test fails.

The shared Ui helper class already holds the Run and Pump plumbing, so I am moving both helpers there as public statics, Find<T> and Parameter. I keep the more informative assertion from the data tests. For that the helper class needs System.Linq and the JaldeMex.DtmGuiLibrary namespace. Every call site then switches to Ui.Find and Ui.Parameter. Single() stays, so a missing name or a duplicated name still throws, as it does now. Behaviour does not change apart from the failure message, so the existing tests are the check.